When the progress dialog runs a background job, the work actually runs on the UI thread, so the window freezes and the progress display never updates. And if the job throws, the caller's results callback is never invoked, so the dialog never hides that way and the error is lost silently. Errors need to reach the callback.

Right now the worker task is started with Configuration.UiTaskScheduler. That hands the long-running work to the UI scheduler, so it runs on the UI thread, which defeats the purpose of the dialog. The worker should go to TaskScheduler.Default instead. The continuation still has to use the UI scheduler, because it calls Hide() and resultsAction, which probably touch controls. The continuation also carries NotOnFaulted, so when workerFunction throws, neither Hide() nor resultsAction runs, even though resultsAction already has an exception parameter that is clearly meant to receive the failure.

I'm dropping NotOnFaulted and keeping NotOnCanceled and ExecuteSynchronously. Once faulted tasks reach the continuation, prev.Result would throw an AggregateException, so I pass default(TResult) when prev.IsFaulted and hand over prev.Exception. Callers should probably be checked to make sure they handle a null or default result when an exception is present. A test should confirm that workerFunction runs off the UI thread, and that a throwing worker still hides the dialog and calls resultsAction with a default result and a non-null exception.